The dataset code is full of casts that do nothing: values that are probably already int wrapped in (int), byte and short literals spelled (byte)32 or (short)2, a long cast to double before a call that accepts it anyway, and FieldDefs, Params, Constraints, FieldDef and FDataLink cast up to their base types just to reach members they already expose. The noise hides the casts that really matter and trips redundant-cast warnings. I want these casts dropped here and in the related files, with every call still reaching the same method and receiving the same values.

The record-buffer paths in this dataset cast almost everything they touch. The record-fetch and field get/set code sizes DataBytes with Array.Resize and then calls Marshal.Copy, wrapping SqlVarBuffer.SqlLen, FieldData.fdDataSize and FieldData.fdDataLength in (int) each time. Yet one nearby line already passes fdDataSize to IBUtils.Min next to Field.DataSize with no cast, so these fields are probably declared int, and the casts only add clutter. The status word written into the record header by Marshal.WriteInt16 uses (short)0, (short)1 and (short)2, the space-fill writes use (byte)32, and the zero-fill and terminator writes use (byte)0.

Nothing is broken here. The problem is readability and compiler or analyzer noise. The one part I have to think through is the set of upcasts: ((TCollection)FieldDefs).Clear(), BeginUpdate(), EndUpdate() and Count, ((TNamedItem)FieldDef).Name, and ((TDataLink)FDataLink).DataSource. Removing an upcast is only neutral if the derived type does not declare a member of the same name with new. If TFieldDefs had its own Clear, or the master data link type had its own DataSource property, dropping the cast would quietly switch to that member. So before relying on the inherited member, I need to confirm that TFieldDefs, TParams, the Constraints collection, TFieldDef and the data link's declared type do not hide these names.

For the literals, I rely on the implicit constant-expression conversion. Marshal.WriteInt16(IntPtr, short) also has a char overload, but an int constant does not convert implicitly to char, so 0, 1 and 2 still go to the short overload. WriteByte(IntPtr, int, byte) takes 0 and 32 the same way, because both are in byte range. For the ReadByte comparisons in the user-info parser, the byte is promoted to int and compared with 1, 5, 6, 7, 10, 11 and 12 exactly as before. DefaultValue(0) still selects the int constructor of DefaultValueAttribute, so the designer's stored default stays an int 0. For the DATE path, BitConverter.DoubleToInt64Bits accepts a long through implicit widening to double, so (double)MSecs adds nothing.

I am deliberately keeping the casts that carry meaning. The (long)MSecs result from TimeStampToMSecs stays, as does the pointer arithmetic (IntPtr)((long)Buffer + FieldData.fdDataOfs) and the (TRecordData) result of PtrToStructure. The guard "> 0 ? x : 0" around the resize length also stays, because it is behaviour and not a cast. The Field as TStringField checks are type tests, not casts, so I leave them alone.

The same cleanup belongs in the user-maintenance code, on the ReadByte tag checks and on the UserID and GroupID default attributes. Other files probably follow the same pattern and should be handled the same way, so the style stays consistent.

For testing, the goal is identical behaviour. The build should be clean, with no new overload ambiguities or narrowing errors, which would show up at compile time if any of the fields above could not convert implicitly to int. A round trip through a dataset should still work: open a select with CHAR, VARCHAR, DATE and TIMESTAMP columns, read the values back, edit one, and post it. That covers the copy lengths, CHAR trailing-space trimming, the EOF and BOF status words, and the master-detail paths that go through FDataLink.DataSource. A user-list fetch from the service should still parse without ibxeOutputParsingError.